The stored-procedure wrapper misbehaves in several everyday cases. A scalar procedure that returns no row throws a null-reference error instead of giving an empty ScalarValue. A DateTime passed through AddParamValue is turned into text using the current thread culture, so under cultures such as de-DE the procedure receives a date it misreads. In GetList, parameters added with AddParamValueObj are ignored whenever plain AddParamValue parameters are also present, and a null object value is not sent to SQL Server. All of these should simply work.

Right now the scalar path calls ExecuteScalar().ToString(), and ExecuteScalar returns null when the result set has no rows, so a procedure like one that selects people older than a high age throws. Switching to Convert.ToString turns null into an empty string, and the same null case shows up in the other class's scalar helpers, so I'll change those as well. The DateTime overload of AddParamValue calls value.ToString() with no format, which follows CurrentCulture. Formatting with an ISO-like pattern ("yyyy-MM-ddTHH:mm:ss.fff") under InvariantCulture gives a string SQL Server reads the same way whatever the client locale. Changing the stored value to a real DateTime would be cleaner, but the existing list holds strings, so a fixed format is the smaller step.

In GetList the object parameters sit in an else branch, so they are only added when the string-parameter list is empty. Mixing both kinds, for example minAge via AddParamValue and team via AddParamValueObj, drops the second one and the call fails. Both loops should always run, the way GetArrStr already does it. A null pVal.Value passed to SqlParameter makes the parameter count as not supplied, so I'll pass DBNull.Value in both places.

Tests should cover a scalar procedure returning no rows, expecting an empty error string and an empty ScalarValue. They should also cover a procedure taking one string parameter and one object parameter through GetList, and a datetime parameter added while the thread culture is de-DE, with the time of day kept so the comparison really depends on it.